The title screen picks its full-screen ad spot with a bare index, `Status.cSpotID[3]`, and tracks the BGM toggle button with the bare value `5`. A reader cannot tell what these numbers mean, and they can quietly drift out of step with the ad spot table or the button enum. The title screen should refer to the "wall" ad spot and to the BGM toggle button by name. Its behaviour should stay exactly as it is now.

Right now the title screen registers, starts and shows its full-screen ad with `Status.cSpotID[3]`, in three places. The Osusume button case is one of them. The BGM toggle path stores `m_BtnDown = 5` when `m_TObjToggleBgmBtn.isDown()` fires, and later compares against `5`. Other screens use the same spot index 3, flowMenu being one, and I am moving them all onto a named spot enum, `Status.eSpotID.wall`. The title screen should match, so the register, start and show calls all name one spot. For the button, `eBtn` already exists, because the switch uses `flowTitle.eBtn.eOsusume`. So I should cast `eBtn.eToggleBgm` instead of writing `5`. Adding another constant would duplicate that enum.

The main risk is value drift. `(int)Status.eSpotID.wall` must equal 3, and `(int)eBtn.eToggleBgm` must equal 5. Otherwise the register, start and show calls would target a different spot, or the toggle would be mistaken for some other button's press. I still need to check the ordering of `eBtn`, and that `Status.eSpotID` exists with `wall` at position 3. There is no real unit test for this, so I would check by hand that the Osusume ad still appears on the title screen and that the BGM toggle still responds.